Opening any stock pool view puts the user's password straight into the page address, in the query string and over plain http. It also leaves the user name unescaped, so a name or password containing characters such as "&", "+" or "#" corrupts the request. The password should travel in the request body over https instead, and the user name should be properly escaped. Once the password is out of the address, the console log should show the full request address. Separately, the forms and helper processes opened from the menu should be released when they are finished.

Each of the seven stock pool handlers (the default pool with type=0 and the six typed pools: short, wave, and the four cash variants) does the same thing now. It concatenates an http address from the type, the raw FormLogin.m_UserName and the raw FormLogin.m_UserPass, writes everything before "&p=" to the console, and calls webBrowserMain.Navigate with that string, which makes a plain GET. So the password sits in the query string, in the browser's history and in whatever the server logs. The console trim only works because IndexOf finds the first "&p=". If the user name itself contains "&p=", the logged line is cut short, and if the name contains "&" or "#", the query the server sees is simply wrong.

The fix I want keeps the address for the non-secret parts and moves the password into a form body. I'll switch the scheme to https and pass Uri.EscapeDataString of the user name in the query. Then I'll use the Navigate overload that takes a target frame, post data and extra headers: null for the frame, the UTF-8 bytes of "p=" plus the escaped password, and a "Content-Type: application/x-www-form-urlencoded" header terminated with CRLF, which the control expects on additional headers. Supplying post data turns the navigation into a POST. I'd rather do this than keep the GET and just escape both values, because escaping fixes the broken queries but leaves the password in the address. With nothing sensitive left in the string, the Substring/IndexOf trimming can go and the full address can be written to the console as-is.

The edge cases are mostly about encoding. User names may be non-ASCII, and EscapeDataString percent-encodes them as UTF-8. The body is built with Encoding.UTF8 for the same reason, and escaping the password before putting it in the body keeps "&" or "=" inside it from splitting the form. An empty password still yields "p=", which matches what the query used to carry. The server script probably reads the password from the query today. I still need to check that stock_pool.php accepts it from POST, and that the host answers on https, before this ships.

The seven blocks are nearly identical, and a shared helper taking the type is tempting. But I'll keep the edit shaped like the existing handlers so each one stays readable on its own. The copies then need to be checked carefully so every one gets the same scheme, escaping and headers.

While I'm here, two menu handlers start iexplore.exe through a Process object and never release it, and the About handler shows FormAbout modally without disposing it. ShowDialog doesn't dispose the form, so I'll call Dispose after it returns. I'll also dispose each Process right after Start. That only releases our handle; the launched browser keeps running.

The tests currently check that the log contains a fragment and does not contain "&p=", and they slice lines from "stock_pool.php" onward. They should instead pin the exact logged line. After login, the console output should equal the full https address with type=0 and u=alice followed by a newline. Walking both menu groups three times should produce exactly the six full https addresses per pass, compared whole rather than trimmed. That fixes the scheme, the host path and the absence of any password in the log in one assertion.